The input dispatcher is moving from a static class to an instance owned by the input system. This component, which drives the virtual stick, still registers and deregisters its touch listeners through the old static calls, so it no longer builds against the new dispatcher. It needs to reach the dispatcher through the input system and behave as before. That means listening in the human state for a press on the virtual stick and for a touch release while enabled, and stopping fully when disabled. Otherwise the stick either fails to build or leaves stale listeners behind.

Today OnEnable calls LantaRa.InputSystem.InputDispatcher.RegisterTo as a static method twice. One call hooks DownTouch to DOWN on TOUCH_VIRTUAL_STICK in HUMANSTATE, and the other hooks UpTouch to UP on TOUCH. It then hands itself to m_oStickManager as StickGUIInterface. OnDisable mirrors those two calls with DeregisterTo and then deactivates, resets and deregisters the stick manager. The dispatcher is now a plain class whose RegisterTo and DeregisterTo are instance methods. It keeps its listener dictionary, the current input state and a dispatch count per instance. So the static form no longer compiles, and every caller has to go through the input system's dispatcher.

With `using LantaRa.InputSystem;` at the top, the bare name InputSystem resolves to the input system class in that namespace. So InputSystem.InputDispatcher.RegisterTo is the shortest form, and it matches what the other input components are switching to. I leave the enum and InputEvent arguments fully qualified as they are. Shortening them would only add noise to a change meant purely to move onto the instance. The `using LantaRa.StateMachine;` line is probably unused here, so I drop it. I expect that to keep name lookup of InputSystem simple, though I should confirm nothing in the rest of the file needs it.

Deregistration still builds a fresh InputEvent around DownTouch and UpTouch instead of reusing the stored delegates. According to the dispatcher's own description, a new InputEvent on the same method still finds and removes one registration, so symmetry holds. The dispatcher also calls a listener once per registration. An OnEnable without a matching OnDisable would therefore double the calls, so the enable and disable pairs must stay balanced. The order relative to base.OnEnable and base.OnDisable and the stick manager calls stays as it is. One thing still needs a look: whether the input system's dispatcher can be null when this component is disabled during teardown.

A test should enable the component and then dispatch in HUMANSTATE. It should check that DOWN on TOUCH_VIRTUAL_STICK reaches DownTouch exactly once and UP on TOUCH reaches UpTouch exactly once. After disabling, neither should fire. A second enable after a disable should again give exactly one call each, not two.